The worker methods that run each PST export are named ExtractPstMode1, ExtractPstMode2, ExtractPstMode5WithPdf, ExtractPstMode6, and ExtractPstMode16 through ExtractPstMode19. Those names say nothing about which output format each one produces, and their numbers do not even match the operationMode values that start them. That makes the dispatch code hard to read and easy to wire up wrongly. Each export routine should carry a name that says what it produces: MSG, EML, EML with size, PDF, TIFF, iCalendar, vCard or CSV. Export behaviour must stay exactly as it is.

Right now each of these methods runs the same per-file export cycle. They differ in the mode number handed to the folder walk and in which method they call again to restart from the first file, and the PDF variant also prepares the PDF converter before walking the files. The doc comments say as much: "Runs the shared export cycle with mode 18," and so on. The dispatcher that starts the worker thread picks one of them from operationMode. The trouble is that the method numbers and the operationMode numbers are unrelated. operationMode 2 starts ExtractPstMode2. operationMode 0 starts ExtractPstMode1, 9 starts ExtractPstMode6, 12 starts ExtractPstMode17, and 20 starts ExtractPstMode16. Nobody reading the dispatcher can tell what a branch produces without opening the method and tracing the mode number into the folder walk.

The fix is to rename by output format. ExtractPstMode1 becomes ExportPstToMsg and ExtractPstMode2 becomes ExportPstToEml. ExtractPstMode16 becomes ExportPstToEmlWithSize and ExtractPstMode5WithPdf becomes ExportPstToPdf. ExtractPstMode6 becomes ExportPstToTiff. The mode 17, 18 and 19 methods become ExportPstToICalendar, ExportPstToVCard and ExportPstToCsv. The mode numbers passed to the folder walk stay as they are. Only the method names and the references to them change.

The doc comment on the first method already suggests a bigger cleanup: fold all of these into one method that takes the mode number. That would remove a lot of duplication. It would also change how the restart recursion works, how the PDF variant builds its converter before walking the files, and how each method is handed to new Thread, which currently takes a parameterless method group. That is a behavioural refactor and needs its own careful review. I am keeping this step to a pure rename so it can be checked by reading it, with no change in what runs.

The easy places to miss are the self-calls. Each method restarts by calling itself by name inside its catch/cleanup block. If one of those calls is left on the old name, the rename fails to compile, or, worse, it could point at the wrong method if a similar name still existed. Every one of those recursive calls has to switch to the new name. The same goes for the one doc comment that refers to a sibling method by name, "the same per-file export and restart cycle as ...", and the comment that says the restart re-enters the method from the top. The inline comments that talk about "mode 19" or "mode 2" refer to the folder-walk mode number, which does not change, so they stay accurate.

Outside this file, the dispatcher's new Thread(...) lines for operationModes 0, 2, 5, 9, 12, 13, 14 and 20 must use the new names. In the same pass, the thread for operationMode 4 is being renamed from ConvertMboxFiles to ConvertPstToNewPst. Anything else that names these methods still needs a look, for example other button handlers, reflection or string lookups, or logging. A project-wide search for each old name should turn up no hits afterwards.

For tests, the first check is that the build succeeds, since any leftover old name breaks it. Beyond that, a test should fix the mapping from each operationMode value to the method it starts, so a later edit cannot quietly swap two formats. It should also check that each renamed method still passes the same mode number to the folder walk as before the rename: 1, 2, 5, 6, 16, 17, 18 and 19 respectively.